After the interview list reloads, for example on a category change, the send button can act on a stale memo with no interview selected and fail instead of asking for one. A cleared category can also break the reload. Both cases should be handled cleanly.

Right now the send handler shows "인터뷰를 선택해주세요." only when txtMemo.Content is null, and it trusts that check to keep selectItem from being null further down. That holds until lvInterview is rebound. The selection is gone then, but txtMemo still holds the last memo, so a null selectItem gets past the check. I'll keep the null-memo test and also reject a missing selection, except when the memo reads "질문 랜덤 발송". That random option legitimately has no list item. Clearing txtMemo on every rebind would also work, but it touches more places, and the rule belongs at the point of use. The comment needs updating to match.

Separately, cbCategory_SelectedIndexChanged calls ToString on SelectedItem, which can be null when the combo is cleared. It should just return in that case rather than reload. Tests should pin down three things: a rebound list with a stale memo gets the prompt, the random option still goes through with no selection, and a null category selection does nothing.